Three problems in the ribbon's load, import and FPS handling need fixing. The import summary and result box sometimes fail to appear after a load or Excel import, or they reflect the previous operation instead of the current one. A rejected file currently produces no summary at all, so the user is not told what happened. Also, the FPS button reads FPS files only when the connected protocol is Unknown, so users on the KWP units get the XML diagnostic path instead. The wanted outcome is a correct summary for success, cancel and rejection, and FPS file reading for KWP units.

In both the load handler and the Excel import handler, I subscribe to `ImportListener.Instance(_access).GlobalImportCompleted` and then call `_access.Load` or `_access.ImportXl`. The returned string goes into a local `result`. `loadImportResult` is only assigned from `result` after the whole try/catch has finished. `RibbonView_GlobalImportCompleted` decides what to show by checking `loadImportResult`. If the completion event arrives while the rest of the try block is still running, for example while a message box or other follow-up work is active, the handler reads the value left over from the previous run. That explains the missing or stale summaries.

The direct fix is to assign `loadImportResult` as soon as `Load` or `ImportXl` returns, inside the try. I also drop the trailing assignment. In the catch, I set `loadImportResult` to "False" directly instead of going through `result`. An exception thrown after the call still ends with "False", which matches the current outcome. I considered moving the event subscription to after the assignment. I rejected that because the event could then be missed entirely if the import completes quickly. Setting the field early keeps the ordering simple.

In the completion handler, the branch where `loadImportResult` is "True" only builds the summary when `importResult` is `Sucess` or `Cancelled`. A `Rejected` result falls through silently. I want rejection treated like the other two outcomes, so I add `Rejected` to that condition and update the comment. The rule that the success text is used only when the header carries no ImportResult of its own stays as it is. I still need to look at how the summary text is built for the rejected case, to make sure it doesn't claim success. It probably takes the header's own ImportResult text, but that needs checking.

In `bFps_ItemClick`, the FPS path is guarded by an equality test against `RaceAbs_Protocol.Unknown`. The KWP units sit in the enum up to `NOT_RACEABS`, so I change the guard to `<= NOT_RACEABS` and reword the doc comment. This depends on the enum's ordering. I need to check that `Unknown` and every KWP value come at or before `NOT_RACEABS`, and that no RaceAbs protocol is placed before it. Otherwise the comparison would route the wrong devices. An explicit set of protocols would be more robust, but the ordering approach matches how the enum appears to be arranged.

Tests should cover four things. The completion handler must see the new `loadImportResult` even when the event fires after the load method returns but before the try block finishes. A rejected file must now produce the summary box. A thrown exception must leave `loadImportResult` at "False" for both load and Excel import. Finally, each protocol at or below `NOT_RACEABS` must open the single-select FPS dialog, while higher protocols still go through the XML diagnostic reader.